The current helpdesk users page fails to load, because its query asks for a role name column in tsysroles that no longer exists under that name. Admins need the user list to load again with each user's role shown correctly.

The query that fills the users table joins htblusers to tsysroles and selects tsysroles.rolename. The roles table now names that column name, so the query fails at load and the page cannot show its list of users. The rest of the page probably reads the result column as rolename, and other places do the same, such as the cached WebRole lookup and the website access groups page. So I select tsysroles.name AS rolename. That keeps the result column's name unchanged, and the code that reads it needs no change. Renaming every consumer to "name" would be riskier, because "name" also appears in the query as htblusers.name inside the COALESCE.

The same fix has to go into every other query against tsysroles, including any ORDER BY that uses rolename, which must sort by name instead. I still need to search the rest of the project for leftovers. Users with no role still get a null role name through the LEFT JOIN. A test should load the page and check that the role name column holds the values from tsysroles.